Some local names in the spline import code do not say what they hold. The per-spline point count is called numpointspersecond, which reads like a rate over time. The transformed vertex array is called Poi, which is not a word. Anyone reading how imported mesh vertices become spline waypoints has to work out the meaning from context. I want these names to describe their contents, as part of a wider naming cleanup across the scripts. Behaviour, the public surface and the returned data must stay exactly the same.

The first method checks that points.Length divides evenly by num and throws otherwise. It then builds a two-dimensional waypoints array. Point i goes into row i / numpointspersecond and column i % numpointspersecond, so spline k gets the k-th contiguous block, and a clone is returned. The value is simply points.Length / num, the number of points in each spline, and has nothing to do with seconds. So pointsPerSpline is the honest name, and the comment about the k-th block should use it too.

The second method clones mMesh.vertices into Poi. It scales each vertex by transform.localScale, rotates it by transform.rotation, and adds transform.position plus posmod and YAxisOffset. It then rotates the array so it starts at StartPoint and returns it. I'll call the array points, which matches the parameter name the first method already uses for the same kind of data. The locals live in separate methods, so the new name cannot clash. I'm not choosing something longer like transformedVertices, because the comment beside the clone already explains the origin, and a shared name makes the two methods read as a pipeline.

This is a pure rename inside method bodies. Every use of the old names has to change together: the scale and rotate loop, the StartPoint bounds check, the tmp clone and len in the rotation block, and the return. One missed use would fail to compile rather than misbehave silently, which is reassuring. Neither name is a field or parameter, so no callers elsewhere are affected. The wider cleanup renames other things, such as fields in PlayerMove and a public static setter in MenuManager. Callers of those still need a look, but they are separate from this file.

Since nothing should change at runtime, a test should pin down outputs for a fixed mesh and transform. For the split, use a point count divisible by num: element [k, j] must equal points[k * pointsPerSpline + j], and a count that does not divide must still throw. For the transform path, check that scale, rotation and offset produce the same vertices as before. The existing StartPoint wrap-around behaviour should also be covered, by forcing a non-zero value in a test build.